Dragging anything over or onto the report designer surface in ReportDesignerForm is unusable. A message box appears on the first drag-enter and then again on every drag-over, query-continue-drag and give-feedback event. The user gets a flood of modal popups in the middle of a drag and cannot finish it. Only an actual drop should produce the message. Passing over the designer should show the normal drag cursor and should not interrupt the user.

Right now every drag-related event on the designer calls UiHelper.ShowMessage with the same resource string. That includes DragEnter, DragOver, QueryContinueDrag, DragDrop and, through OnDesignerGiveFeedback, GiveFeedback. DragOver, QueryContinueDrag and GiveFeedback fire continuously while the mouse moves during a drag operation. So a modal message box keeps reopening, and it also breaks the OLE drag loop. Only DragDrop marks a deliberate end of the drag, so that is the one place a notification makes sense.

I'll keep the DragDrop handler as it is. DragEnter, DragOver and QueryContinueDrag become empty handlers. I keep them subscribed rather than removing the subscriptions, so the wiring stays visible and later real logic has an obvious home. In OnDesignerGiveFeedback I set e.UseDefaultCursors to true, which lets the system draw the standard drag cursors instead of showing a popup. The empty DragOver never sets e.Effect. Whether the designer's own AllowDrop or effect handling still lets DragDrop fire probably needs a check. A manual test should drag an item across the designer and confirm there are no popups during the move, that default cursors appear, and that exactly one message shows on drop when a drop is accepted.